When the coach page rejects an invalid profile change or an over-long notes section, the "error" usage event carries an unnamed pair instead of proper fields. The races page uses yet other names. Error events should share one set of field names so they can be grouped and read.

Right now CoachPage passes a value tuple, ("coach", "invalid_tool_arguments"), to Core.Account.Events.Track. This happens in two places: when a profile replacement is null, and when the notes sections together would go over 8000 characters. The EventJournal keeps the fields as JSON. A tuple has no meaningful member names, so it probably serializes as Item1/Item2, or even as an empty object, since its members are fields. Either way the server cannot tell what the values mean. RacePageUi already sends an anonymous object, but with area/reason keys. So I'm settling on one shape, { where, code }, and using it in both coach paths and in the races form.

Only the field names change. The messages shown to the user and the early returns stay the same. The other Track("error", …) calls across the project still need a look so they use the same keys. A test should check that the queued coach error event stores where = "coach" and code = "invalid_tool_arguments" as named JSON properties.